Under Mono the results window's printing has two faults. The print preview draws the first page, the one with the chart, upright, although printing puts it on a landscape page. After the preview is closed, a hidden window stays among the program's open forms and keeps the program running when the user quits. Both should be fixed: the preview should show the same landscape page that printing produces, and closing it should leave nothing behind. I also want it pinned that a second simulation run replaces the open results window, and that the results window closes with the main window.

The print test currently records e.PageSettings.Landscape in a PrintPage handler, checks that the print button yields a single landscape page, and checks that the preview controller captured exactly one page. That only confirms that the flag is set. It says nothing about the shape of the page that is actually drawn, and under Mono that shape is the problem. Mono's preview draws a page of the paper's width by height regardless of Landscape. The fix in frmGraph therefore turns the paper itself in preview mode and clears Landscape. Once that is in, asserting on PageSettings.Landscape would be misleading, so I will test e.PageBounds, where width greater than height is landscape whichever way it was reached. I will also check the captured preview image itself, because that image is what the user sees.

The second fault is the hidden window. Mono's preview leaves a status form among Application.OpenForms, and frmGraph will dispose every invisible open form after ShowDialog returns. To test that, the test has to open the preview through PrintPreviewToolStripMenuItem_Click. That handler blocks in ShowDialog, so a Timer that polls every 300 ms closes myPrintPreviewDialog once it becomes visible. After the handler returns, no open form may be invisible. The timer has to wait for Visible rather than closing at once. Otherwise it could fire before the dialog is shown and leave the test hanging.

Separately, I am adding a test for the results window's lifecycle, which has no coverage today. It runs a simulation on a new model, selects the first model node, and runs again. The first frmGraph must be disposed, and the second must show "TransSim 2.1 Ergebnisse: 1: Per". Then it answers the closing message boxes with Yes, closes main, pumps events, and expects the second graph to be disposed.

Other changes belong with this work. frmMain's closing moves focus off the tab control so that Mono validates the tab being edited. The precipitation combo box writes its cleared SelectedValue back to the row. Their tests live in MainWindowTests. Here the tests should pin only what the user sees: the results window is replaced on a second run and closes with the main window, the preview page is landscape, and no hidden form remains after the preview closes.